Callers of the Community support data service have no helper for two reads they now need. One looks up the type of contract item for an external identifier. The other fetches the fiduciary entities for a list of unique identifiers. Callers such as the contract detail view need both, the same way they already use the other support data lookups. Today they would have to build the request messages and manage the service client themselves.

The helper class in this namespace already wraps calls like the one ending at line 49. Each wrapper builds a request message from the IRequestCaller, opens a SupportDataServiceClient in a using block, calls the operation, and returns the response's QueryResult, or null when the response is null. The service contract and the client proxy are gaining GetTypeOfContractItemByExternalID and GetFiduciaryEntitiesByUniqueIDs, along with their request and response messages. So I only need two more static wrappers in that same style. Keeping the shape identical means callers get the same null-on-empty behaviour and the client is always disposed.

The type-of-contract-item lookup is straightforward: I set ExternalID and return QueryResult. The fiduciary lookup takes a plain List<string>, but the request wants a CustomListDataContract<string>. I build one with an empty CustomList and copy the ids in only when the list is non-null. A null list then goes out as an empty list, never a null body member. The wrapper's name, GetAllFiduciaryEntitiessByUniqueIDs, has a doubled "s" that is unclear. I keep it because callers probably reference it that way, though that is worth checking. A test should confirm three things: a null uniqueIds still sends an empty UniqueIDs list, the given ids reach the request in order, and a null response yields null.